User settings are read and written under string keys such as "ui.language", "ui.debug", "electron.updater.channel" and "content.useLiveContentInAlpha", and these strings are retyped at each call site. A typo would silently read a default value or write an orphaned setting. Every part of the app should refer to these settings through one shared, checked definition.

In the settings service, the constructor normalises the stored language by writing "ui.language". GetCurrentLanguage reads the same literal, and the updater channel lookup reads "electron.updater.channel". Other services repeat "ui.language" with their own "en-US" defaults, including the menu refresh, the language-change watcher and the endpoint configuration. The debug flag and the live-content flag are also literals. Nothing ties these strings together, so a single misspelling breaks a setting with no compile error. Settings are stored by key in the file, so each key name has to stay exactly as it is, or users will lose their stored values.

I'll define the keys once as named members that resolve to the same strings. I'll replace the literals in the settings service and update every other consumer, such as the RPC SaveSettings handler and the content CDN selection. I'm not changing default values or any logic. I still need to check how the key type reaches GetUserSetting and SetUserSetting, including the generic GetUserSetting<string> call. A test should assert that each named key still maps to its original string. It should also check that an existing settings file still loads its language and update channel.